A GEK member has no way to log in to their token before signing. They need to pick their container, type the PIN and have the token checked. A token that passes must stay loaded, with its PIN, in the shared GOST crypto service that the export later uses.

The GOST Autofac module registers the crypto service, as a single instance when that option is set. It also registers GostCheckTokenService as ICheckTokenService and CryptoHelper as ICryptoHelper. Nothing in it offers an interactive log-in. I am adding a log-in form service in Evvetia.Crypto.UI. It lists the containers, asks for the PIN, calls ICheckTokenService.Check, and on Ok loads the container into ICryptoService. The service has to get the same ICryptoService that the export resolves, so I register it in this module rather than building it by hand. Resolving it through the container gives it the shared crypto service whenever singleInstance is on.

This only holds with the single-instance registration. Without it, each resolve probably gets its own crypto service, and the loaded token would not reach the export. I am updating the class summary to mention the log-in. A test should resolve the log-in service and the crypto service from a singleInstance build and check that they share one instance.